Some local variable names in the AdminFlows64 code are confusing. In the RTC retry loop, the counter `reTryTime` differs from the limit `RetryTime` only by letter case. In the boot timer lookup, the list of timers that fall within the next day is called `suddenList`, which says nothing about what it holds. Rename these, and the loose loop variable over `args` in `Main`, so the code reads clearly, with no change in behaviour.

The retry loop runs inside Task.Run. It counts attempts in a local `reTryTime` and stops once that counter reaches `RetryTime` or `IsRtcOperateSucceed()` returns true, logging each retry. The local and the limit differ only in capitalisation, so a reader can easily mistake one for the other. I'll rename the local to `retryTime`, matching C# camelCase for locals. It still differs from `RetryTime` only by case. I'll accept that, since C# is case-sensitive and the intent reads better.

In the timer lookup, the list is filtered to entries where `p - currentTime` is greater than 0 and at most `TimerModel.SecondOnOneDay`. The code then returns null if the list is empty, otherwise picks the closest entry. "suddenList" hides that filter, so I'll call it `timerListIn24`. Every use of the list has to be renamed together: the Any check, the seed element at index 0, and the foreach. In Main, the `args` loop variable `i` reads like an index, so it becomes `arg`.

This is a pure rename with no logic change, so existing behaviour tests are enough. They should still cover the retry limit and the empty-list null return.